The attribute class in the object space does not build. Its single-element collection view reads the attribute's object value through a name that does not resolve. Its proxy factory names the attribute proxy in the wrong namespace. It should compile and keep its behaviour.

The method that wraps an attribute as an element collection reads the value through `AsObject` as a property. If that value is not null, it builds a one-element array from it; otherwise it leaves the value null so that an empty collection constant is used. The attribute exposes its object value through the accessor method `get_AsObject()`, not a property, so that reference probably does not resolve. I am switching both reads to `get_AsObject()`. The property form was also read twice, so the null check and the stored element see the same access pattern as before.

`GetProxyObject` builds `TBoldAttribute_Proxy` under `BoldValueInterfaces`. The proxy type belongs to `Elrevia.Eco.Internal.BoldSystem`, alongside the other member proxies that `TBoldMember_Proxy` names. I am correcting the qualifier rather than adding a using, so nothing else becomes ambiguous. Tests should check two things. A non-null attribute should yield exactly one element, and a null one the empty collection. `GetProxyObject` should return the object-space proxy for each mode.